The startup check that compares the configured company name and organization code against the group's branch (T_SYS_Filiale) record fails when no branch row matches the configured FC. Instead of quietly skipping, it throws an index error. When there is no matching branch, both checks should be skipped so the application continues normally.

Right now the code runs a query on T_SYS_Filiale, filtered by IsDel=0 and the FC taken from ZrApplicationMap.ApplicationData.FC1. It then reads dtFiliale.Rows[0] directly for Name and compares it with EnterpriseName. It reads Rows[0] again for Code and compares it with EnterpriseCode. If no undeleted branch has that FC, the table comes back empty. Rows[0] then throws before either mismatch warning can run. A missing branch record should not crash this validation.

My plan is to guard each comparison with dtFiliale.Rows.Count > 0, short-circuited ahead of the index access. An early return would be tidier, but any code after these checks would then be skipped, and that still needs a look. With a guard on each condition, whatever follows the checks still runs. With zero rows, neither message is produced. With one or more rows, behaviour stays as it is now, still using only the first row. A test should cover an empty result (no exception, no warning) and a single row with a mismatched name or code (the warning still appears).